The camera script's setup and per-frame smoothing are cluttered. A variable named as a "height" actually holds half the floor's width, and the position update goes through a throwaway temporary. Tidy both for readability without changing how the camera frames the floor or moves.

In setup, the script takes the floor's localScale.x, halves it, and stores it in floorHeightScreenspace. It then scales that by height over width into currentHeightScreenspace and copies the result into targetOrthoSizeH. The first name is misleading, because localScale.x is a width. The second variable is only a pass-through. I'll rename the first to floorHalfWidth and assign targetOrthoSizeH directly from floorHalfWidth * height / width. The arithmetic is identical, so startingYPos and reset() still see the same value.

In Update, the position is copied into ltemp, blended toward target by camSpeedNow, and written back. Blending transform.position in place gives the same result, because transform.position returns a Vector3 copy anyway. The orthographicSize line already uses that direct style, so the two lines will now read alike.

Nothing outside the file should depend on these locals. A quick check is enough: the camera should still settle at the same ortho size and position on a non-square window as before.